In ToolLightRotate's per-frame update, the camera position is copied into a local `position` before the glow is turned toward the main camera. That temporary adds noise to a hot path. Folding it away makes the code clearer without changing the facing behaviour.

Each frame the update rolls the glow with RotateAroundLocal about Vector3.forward by Time.deltaTime. It then copies Camera.mainCamera.transform.position into a local called `position`. Finally it sets the rotation with Quaternion.LookRotation on the normalized offset from the glow to the camera, using the rolled transform.up as up. The local is used only once, so I can read the camera position straight inside the LookRotation call. The same kind of single-use temporaries are being folded in other scripts too.

This is a refactor only. The camera position is still read after the roll and before the facing. The up vector and the normalization stay the same. The existing comment about the camera sitting exactly on the glow still applies: normalized yields zero and the facing is undefined. That case is not changed here. The fPercent/bToForward logic below is untouched. A check should confirm that the glow's rotation matches the previous result for the same camera and glow positions over several frames.